After a bulk add to ObservableRangeCollection, bindings that watch the collection's Count or its indexer never refresh, unlike with a normal Add. The bulk add should raise the same property-change notifications as ObservableCollection, so item counts and index-bound UI stay correct.

The range-add method writes each item straight into Items, which skips the per-item CollectionChanged events Add would raise. It then raises a single Reset, and per the existing comment it does so even when the input is empty. Because the base insert path is bypassed, the PropertyChanged notifications ObservableCollection normally sends for Count and for the indexer ("Item[]") never fire. Anything bound to Count, such as a label showing the number of items, stays stale.

I'll raise PropertyChanged for nameof(Count) and for "Item[]" after the loop and before the Reset, which matches the order the base class uses. Raising one pair per bulk call, rather than routing through InsertItem, keeps the batching this class exists for. With empty input these events fire even though nothing changed, the same way Reset already does, and that is harmless. I need System.ComponentModel for PropertyChangedEventArgs. A test should subscribe to PropertyChanged, add a range, and assert that both property names arrive exactly once, alongside the single Reset.